The SDK test suite exercises video preview but has no coverage of the record-check flow. I want a test that drives a search of NRU recordings for one channel through the real UI. It should open the record-check panel, pick the remote-record tab and the first channel under PU_00000001, set a one-day window on 1 December 2026, and run the NRU search. It should then confirm that the record data sheet lists the expected two recordings. At the end it should switch back to video preview so later tests start from a known state. Without this, regressions in NRU record search go unnoticed.

The test class already drives the monitor UI by calling private click handlers on LeftSettingPanel through reflection, such as buttonVideoPreview_Click on gp.MonitorMainForm.leftPanelShiftButton. I follow that pattern. I invoke buttonRecordCheck_Click to open the record-check view and then work on gp.recordCheck. The controls I need are private fields, so I read them with LoggedInMonitor.Field: the tab control, the remote-record tab page, the tree view, the date pickers, the period checkbox and the NRU search menu item.

The tree is filled asynchronously, so I wait with LibraryHost.Pump until it has nodes. I find the child named PU_00000001 under the root and take its first child as the gate. Setting SelectedNode would probably not run the control's own selection logic, so I call TreeView.OnNodeMouseClick through reflection with a left-click TreeNodeMouseClickEventArgs. That raises NodeMouseClick the same way a real click does. Order matters for the dates. I set the begin date to 2026-12-01 00:00:00, then turn on checkBoxDatePeriodEnable, and only then set the end date to 23:59:59. The end picker is probably disabled or ignored until the period is enabled, so setting it earlier could be lost. PerformClick on toolStripMenuItemSearchNru starts the search.

The results arrive asynchronously in gp.recordDataSheet.dataGridViewRecord. I pump until the grid has at least two rows, then assert exactly two. That catches both missing results and duplicate rows. If the count is wrong the pump may run until its timeout, but the assertion still gives a clear failure. The backing fake NRU data presumably returns two recordings for that channel and day, and I should check that it does. Finally I invoke buttonVideoPreview_Click again to restore the view the other tests expect. No production code needs to change.